The construct-floor screen no longer builds against the current IAP event and floor-info APIs. After a successful purchase it should still refresh its content locks, and inspecting a floor should open the info panel on its first section.

Right now `Hook_IAPPurchaseResult` in `EDUIConstructFloor` checks `e.code` against `EDIAPEventCode.Allow`. That doesn't match the code type the purchase event carries. `EDGame`'s handler has the same mistake with `EDAppStateCodes.OK`. The result codes now seem to be gathered under `EDIAP_CALLBACK_CODE`, so both handlers should compare against `EDIAP_CALLBACK_CODE.OK`. I'll fix both now so they agree on what counts as success. Any other listener on this event probably needs the same change and still needs a look.

The inspect branch calls `floorInfo.ToggleSection()` with no argument, but the floor-info panel now seems to take a section index. I'll pass 0 so inspecting opens the first section, which is probably the old default, though I should check that. A test should pin down two things. First, an OK purchase result calls `UpdateContentLocks` and any other code does not. Second, inspecting a floor shows the info panel on section 0 and relabels the button "Dungeons".